When a person works for more than one utility, removing them from a seminar role often does nothing. The role row for the current utility stays in the record, and the delete quietly does nothing. This happens when their link to another utility is listed first. Removing a person's role should act on the utility participant who actually holds that role in the record, so that shared staff can be removed reliably.

Right now DeleteSwParticipant looks up the utility participant by ParticipantId alone and takes the first row found. A person linked to two utilities has two PritavikUtilityParticipant rows. If the row for another utility comes first, the method resolves to that one. Everything after that lookup presumably works from that wrong row. The role link in this record belongs to the other utility participant, so nothing that should go gets removed. Filtering on the current utility's id would be one fix, but the record's own role rows already say which utility participant holds the role. So I'd match on ParticipantId plus the existence of a PritavikSwParticipants row with this SwId, the view model's RoleId and that utility participant's Id. That ties the lookup to what is actually stored. If no such row exists, up stays null and, going by the method's doc comment, nothing is submitted. I'll update the doc comment and the inline comment to describe the new match.

A test should create a second utility and a participant whose link to that utility is added before the link to ApplicationModel.Utility. It should put that person in UtilPersonParticipants with the operator role, insert the model, delete the role, and assert that PritavikSwParticipants ends up empty.